The game's async dialogs (the modal confirm dialog, the "don't show this again" notice and the paged multi-select picker) are not exercised by the UI test suite. Only the older callback-based dialog box is. A regression in these dialogs would go unnoticed. Examples are a confirm dialog that remembers listeners from an earlier question, a picker whose paging runs past the last page, or a notice that ignores its toggle. I want tests that drive each dialog as a player would, by clicking through the event system, and that check what each awaited call returns.

These three dialogs all return a UniTask: bool for the confirm and don't-show-again dialogs, string for the multi-select. So the tests have to hold an awaiter, step frames with Player, and check IsCompleted before reading the result. A synchronous click-then-assert would not work. I build each dialog the way the existing tests build theirs. I start from an inactive root with StartScene and Inactive, add the component, and assign its serialized fields by name with Wire, using Text and Control helpers for labels and buttons. The field names have to match the components exactly. That includes PageSelctorParent, whose spelling is unclear but is what the field is called. The picker needs its SelectButtonPrefab, which I create through Player.CreateAsset so it behaves like a real prefab, and that is why the spawned entries show up as "Option(Clone)".

For the confirm dialog, the question must stay open. After several frames with no click the awaiter is still not complete. The dialog also shows the title and the two caller-supplied labels on the Confirm and Deny buttons, and I check this against UserInterface.Lines. Clicking the positive label yields true and deactivates the root. The important case is reuse: a second ShowDialog on the same instance answered with Deny must give false. If listeners from the first question were still attached, the second answer could be wrong or resolve a stale source. This probably needs a look inside the dialog to make sure listeners are removed after each answer. I click Deny by control name rather than by its label, which also shows that the relabelled button is still reachable.

The don't-show-again dialog is entered through RunDontShotDialog. The name is odd, but it is what callers use, so the test calls it that. The toggle starts off, so three clicks leave it on. That proves each click flips it once and does not get swallowed or doubled. The task must not complete until Close is clicked. The result must equal the toggle state, which is true here. One frame later the component is destroyed, and the Unity null check on the dialog confirms it.

The multi-select case pins the paging. Five aircraft at two per page gives three pages, and the counter reads "Page: 01/03". Tornado is on the last page, so clicking it on page one must fail. Pressing Next three times must stop at "Page: 03/03" rather than wrap around or overflow, which means the next-page handler has to clamp. The entries for the new page appear only after a frame. That is probably because old buttons are destroyed at end of frame, so I step once before asserting that the Tornado option exists, then click it and expect "Tornado".

The picker's second run covers cancellation. Reopening with the same list and clicking Cancel must return the default, "F-16", and not the previous pick. This also shows the dialog can be shown again after answering.

Beyond the test file, the imports need Cysharp.Threading.Tasks for the awaiter types and Falcon.Game2.UI for the dialog classes. If any assertion exposes a real defect in the dialogs, such as unremoved listeners or an unclamped page index, that component needs a fix too. I use RunUntil with a one-second limit everywhere, so a hung dialog fails cleanly and does not stall the suite.